The mall view has three faults. When payment is not opened for the account, the pay tabs still show, because the pay mode setup turns them back on. Opening the mall on a tab the player's level has not unlocked does not fall back to the pay tab of the newly loaded prefab. Asking for the VIP reward tab while the mall is already open on another tab does nothing. Players should never see pay tabs they cannot use, and each open request should land on a sensible tab.

Right now Init calls btn_pay.SetActive with LoginMode's PaymentOpened and then calls initPayTab. initPayTab hides both pay tabs first and then shows whichever ones the pay mode wants, so the PaymentOpened decision is simply overwritten. Swapping the order alone is not enough, because btn_otherPay also has to be hidden when payment is closed. My plan is to run initPayTab first, then set btn_pay from PaymentOpened, and keep btn_otherPay shown only if the pay mode left it active and PaymentOpened is true. That leaves the pay mode logic as it is.

preTog is initialised from UIToggle.current when the field is created. That value is whatever toggle happened to be current at that moment, probably null or a toggle from another prefab. A click on a locked tab switches back to preTog, so a fallback right after opening targets the wrong toggle. I will set preTog to btn_pay in Init, right after the toggles are found, so each new prefab starts from its own pay tab.

The later switch on openType has cases for touzi and Pay but none for vipReward, so that request leaves the current tab selected. I will add a case that sets btn_vip.value. Tests should check three things: with PaymentOpened false and a mode that includes other payment, both pay tabs are hidden and PayView stays closed. Opening on touzi below level 20 logs the level message with no errors and ends on btn_pay with PayView open. Asking for vipReward while on the pay tab selects btn_vip and opens VIPRewardView. The test setup also has to reset PaymentOpened to true.